The method in Core.Common that turns a DataType into an OleDb parameter type stores its result in a local named oracleType, though the value is always an OleDbType and nothing in this path relates to Oracle. Anyone reading or maintaining the mapping is nudged to think an Oracle provider is involved. That makes the parameter-building code harder to follow and easier to change wrongly. The local should have a name that matches the OleDb type it holds. The mapping for every DataType, the default, and what ends up on the parameter must stay exactly as they are.

The method sets the parameter's direction and then picks a provider type for it. It starts a local at OleDbType.VarChar and runs a switch over the incoming DataType. Each case assigns an OleDbType to that local: Char, Integer, SmallInt, Currency for both Money and SmallMoney, Double for Float, Date for DateTime and SmallDateTime, VarWChar for NVarChar and NText, and so on. DataType.Default and the default branch fall back to VarChar. After the switch the local is written to param.OleDbType, and output parameters then get their own handling. The logic is fine. The trouble is only that the local is called oracleType.

That name is misleading. The variable is declared as OleDbType, gets only OleDbType members, and is assigned to an OleDbType property. A reader who sees oracleType may think an Oracle provider or OracleType enum is involved, or that the mapping has to fit Oracle's type rules. It probably came along when the code was adapted from something provider-specific, but that matters less than the fact that it is wrong now. The comment above the declaration, which says any unlisted type, RefCursor included, is sent as VarChar, keeps its meaning whatever the variable is called.

I'll rename it to oleDbType throughout. That matches the declared type and reads naturally next to param.OleDbType. I could instead drop the local and assign param.OleDbType directly in each case, or swap the switch for a dictionary lookup. Either would reshape a working mapping and make it harder to check, when all that's wanted is clarity. A plain rename keeps every case, every break, the initial value and the default untouched, so it is easy to confirm that behaviour doesn't move. Related work in the codebase has the same aim, fixing names that say the wrong thing (tbBNK in the branch and request delegates, a doubled GetTrnDate method name, a loop variable called tail), so this fits.

The variable is local to the method, so the rename only has to cover its declaration, the assignments in every case (the DataType.Default/default branch included), and the final assignment to param.OleDbType. I need to check that no occurrence is missed. A leftover oracleType would stop the build, so the compiler will catch it. I should also check that nothing else in scope is already called oleDbType, though a clash would be a compile error too.

Since behaviour shouldn't change, a test should pin the mapping itself. For each DataType, the created parameter should carry the expected OleDbType: Money and SmallMoney map to Currency, Text to VarChar, Image to VarBinary, NText to VarWChar, Timestamp to DBTimeStamp, and Default to VarChar. Direction should be set as passed, and output parameters should still start from an empty string. If tests like that already exist they should pass unchanged, and if they don't, adding them now guards any later cleanup of this switch.